The private method that handles "talrotec:" link arguments is misspelled as ProcessarAgumentosLink, missing the "r" in Argumentos. It should be spelled correctly so it matches ProcessarArgumentos and is easy to find and read. How arguments are processed must not change.

When the first argument starts with "talrotec:", ProcessarArgumentos strips everything up to the first colon and passes the rest to ProcessarAgumentosLink. That method upper-cases the text, removes slashes, and runs ExecutarTeste when the result is "TESTE". The only problem is the name, which breaks the pattern set by ProcessarArgumentos and makes searching for it awkward. The fix is to rename the declaration and its single call site together.

The method is private static, so nothing outside this class can reference it. That means no wider search is needed and no compatibility alias is worth adding. Behaviour stays the same, including the Substring/IndexOf slicing and the separate REGISTER check that follows. This fits the small readability cleanups going on nearby, such as clearer parameter and local names. A successful build is enough to prove it; a test that "talrotec:teste" reaches ExecutarTeste would still apply.